The time-formatting and time-parsing helpers in TimeManager are hard to read. They have casts and parentheses that do nothing, and names like `tim` and `toF` that say little about what they hold. Please tidy these helpers so the intent is obvious at a glance. Behaviour must stay exactly the same: the same split into hours, minutes and seconds, the same output strings such as "1h 0m 5s" and "9:5:0", and the same parsed values, such as 5400 for "1h30m". Other code depends on these results.

Today `hmsArrayFromFloat` computes hours with `System.Math.Truncate((double)(timehms / 3600f))`. The division already gives a floating value that converts implicitly to double, so the explicit cast does not change which `Truncate` overload is picked or the result. The string builders wrap each array element in parentheses, as in `(a[2]) + "s"` and `(a[0]) + "h " + (a[1]) + "m "`. Those wrappers do nothing. In the parser, `getHMS` returns the text after the unit symbol through an out parameter called `tim`, and `stringToFloat` (or whatever the enclosing method is called) adds up the seconds in a local called `toF`. Neither name says what it holds.

I intend to drop the redundant cast and parentheses and to rename `tim` to `rest` and `toF` to `seconds`. I need to be careful with concatenation order. Removing the parentheses is safe only because each expression starts with a double followed directly by a string literal, so evaluation runs left to right as string concatenation and never adds numbers. For example, `a[0] + "h " + a[1]` becomes a string after the first `+`. In the clock format, the leading conditional is still parenthesised, and that grouping is needed for the ternary, so it stays. I will not restructure the ping-pong between `time` and `rest` across the three `getHMS` calls. The h, then m, then s order and the swapping of which variable holds the remainder are what make "1h30m" parse to 5400, and reworking that goes beyond a cleanup.

The rename of the out parameter could break callers that pass named arguments. `getHMS` is private, though, so only this class can call it, and I only need to update the calls in the parsing method. The local rename stays inside that method.

Tests should pin the behaviour these comments describe. 3725.9 should split into 1, 2, 5, and -90 into 0, -1, -30. The duration format should give "5s" for 5, "1m 5s" for 65 and "1h 0m 5s" for 3605. The parser should return 5400 for "1h30m" and 0 for input that matches neither pattern. The clock string also depends on `GameController.dayStartTime`, so a test for it should set that value explicitly.